The shell leaves the Invocator and the Alarm timer for something else to start and stop. Their lifetime should be tied to the shell itself: they come up when the shell starts on the UI thread and go down cleanly when it shuts down, before the application exits.

Today StartShell attaches the log listener, initializes components and creates the license check component, but it does not start Invocator or Alarm. The shutdown path writes settings to XML, disposes, removes the log listener and calls Application.Exit, with no teardown for them. I want StartShell to own both. It runs on the UI thread, which is probably what Invocator needs to capture its marshalling context. So I call Invocator.Initialize and then Alarm.Init at the very top, before any component can post work or schedule a timer. I also note the UI-thread assumption in a doc comment on StartShell.

On shutdown the order should mirror startup. Alarm.Terminate comes before Invocator.Terminate, so no timer fires into a dead invocator. Both go after Dispose and the listener removal, so components can still use them while they dispose. Any other place that still initializes these probably needs a look so they are not started twice. A test should check the start and stop ordering, and that calling Alarm after Terminate does not invoke callbacks.